The download-opening code in the browser view uses unclear local names. One result flag is called `opened` and a second is called `opened2`. The download event handlers name their unused second parameter `_x`. When reading the code it is hard to tell which launch result belongs to the folder path and which to the file path, and `_x` looks like a leftover. I want these locals and parameters to have names that say what they hold. Behaviour, user-facing messages and event wiring must stay the same.

In the open-download routine there are two branches. One asks the system to open the containing folder with the file preselected and stores the boolean from `Launcher.LaunchFolderAsync` in `opened`. The other launches the file itself as untrusted and stores the result of `Launcher.LaunchFileAsync` in `opened2`. The numeric suffix probably exists only to avoid a name clash in the same method scope. It tells the reader nothing about which launch failed. I'll rename them `folderOpened` and `fileOpened`. Each one is checked right after it is assigned, and on failure it sets the same Chinese notice on `downloadNotice`. That check and that text stay as they are.

The two local functions wired to `BytesReceivedChanged` and `StateChanged` take `(CoreWebView2DownloadOperation _, object _x)`. The first parameter has to stay a discard-style name. A second parameter can't also be `_` as an ordinary name, which is probably why it got the odd `_x`. Calling it `args` matches the usual event-handler shape and reads as deliberately unused. Other options, like a real lambda discard, would mean changing how the handlers are declared. The handlers are also detached later by name, so I'd rather not touch their form.

All of these are local renames, inside the open-download routine and the method that builds the download row. Nothing outside refers to them, so no other code needs to change. `Changed` and `StateChanged` keep their names, which matters because the detach logic unhooks them. A test would pin down only existing behaviour: a failed folder or file launch still shows the notice, progress and state events still update the row, and state events queue a history save.